After world chat is cleared at the start of a battle, a world line that arrives during the battle makes the world channel look loaded. When the channel is asked for again afterwards, the earlier history never comes back and only the new line shows. Players should see the full world history plus the line sent during the battle.

In ChatProxy, a pushed chat line for a type that has no list yet in chatType2ChatInfoList falls into a bare else that creates a new list holding just that line. That is right for team and battle chat, which start empty. For world chat it is wrong. After clearChatList removes the world entry, one pushed line builds a one-item list. rqstChatList then probably sees the entry and treats the channel as already loaded, so the older history is never fetched. I will make list creation happen only for CHAT_Type.TEAM and CHAT_Type.BATTLEING_. Other types are left without an entry so that rqstChatList still loads their history. I still need to check that rqstChatList keys off the entry's presence, and that the pushed line is not lost but comes back with the loaded list.

The test starts in the lobby with "Hello everyone" showing. It clears world chat and has a rival peer send "in battle". It runs a tick and then requests the world list again. Both lines must appear in infoGrid. That pins down both that the history loads and that the in-battle line survives.